The arena's boundary half-extent, 102.4 m, is written out as a bare literal in several places: the prototype camera's default and fallback, the camera profile's constructors, and the Arena track definition. These copies can drift apart silently. They should all read from a single shared source of truth.

The prototype camera's `_worldHalfExtentMeters` serialized field defaults to 102.4f. The method that takes `halfExtentMeters` falls back to 102.4f whenever the value passed in is not greater than zero, and then calls `SnapToTarget`. The same number is written into `ArenaGameplayCameraProfile`'s chaining constructor and its fallback, and into the `Arena` `TrackDefinition`. If someone resizes the arena and misses one of these copies, the camera would anchor against the wrong world edge with no error. The tooltip also stresses that the value is the track's extent, not some other one.

I'm moving every use onto one constant, `ArenaDimensions.BoundaryHalfExtentMeters` in `MimeLin.Core`, rather than pointing the camera at `TrackDefinition.Arena`. A plain dimension constant is a cleaner dependency for the profile and the camera than a track object. It is a compile-time constant, so it works as a serialized field initializer. The `> 0f` guard stays as it is. A test should check that the Arena track, the profile's default, and the zero or negative fallbacks all equal that constant.